Several view-model methods create a message object in a throwaway local variable and then send it on the next line. This adds noise without adding clarity. The code should read more directly while keeping exactly the same runtime behaviour, so that routine messaging calls are easier to scan.

In this view model, two methods create a message and send it in two steps. One shows the window with ShowWindowMessage. The other is the tab-change handling, which sends either InstalledPrinterListUpdateMessage after setting SettingsNoticed to true, or a UserSettingsStateDirtyMessage built from false and the current SelectedTabIndex cast to Enums.WindowTab. Each message goes into a local (showMsg, msg) that is used only once, by Messenger.Default.Send. I am passing the new instance straight to Send instead. Nothing else reads those locals, so evaluation order and the values sent stay the same.

The same pattern appears elsewhere: a MinimizeWindowMessage send and a FileInfo local in BaseFileViewModel's GetSourceFileLastWriteTime. I am tidying those too so the style matches. Send is probably generic, and inlining does not change the inferred type argument, because the expression has the same static type as the local. There is no behaviour change to test. Existing tests that check which messages are sent should still pass unchanged.